The kinematics components keep stale state and let state leak between solutions. If a robot was posed and its input then becomes something that is not a robot, forward and inverse kinematics report "Invalid robot" but still draw the old pose in the viewport. Re-solving a robot component can also change a robot object it already passed downstream, so earlier consumers get a different robot. The KUKA positioner's direct load-frame computation for given axis values should match what the positioner component outputs. Every solution should stand on its own, with no leftovers from an earlier one.

Today, when forward or inverse kinematics receives something that is not a robot, such as a plain number, it raises the "Invalid robot" error. The existing test checks only that message, on a fresh component that never held a pose. What happens after a successful solve is untested. The component probably keeps the posed geometry it built last time in a field, and the preview overrides draw from that field. An early return on a bad input then leaves the old geometry in place. The user sees an error and a robot drawn in its last pose at the same time, and the "Pose Geometry" output may not be cleared either.

The fix is to reset the cached pose at the start of each solve, before any input is checked, and not only on the error path. Then every early exit, including unreachable targets or missing axis values, leaves nothing behind to draw or hand on. The same rule applies to the inverse kinematics component. I want one shared helper to assert it for both: pose once, feed 42.0 with the wire source cleared, recompute, call DrawViewportWires and DrawViewportMeshes, then expect a single "Invalid robot" error, an empty "Pose Geometry" output and no display calls. For inverse kinematics, the test first wires a reachable target from a forward kinematics TCP frame before calling the helper, so a real pose exists before the bad input arrives.

The second problem is aliasing. A predefined robot component hands a robot object downstream. If it solves again, for example after its first input is set to Plane.WorldXY, the object it handed on earlier must not change. The component probably mutates one cached robot instance, such as its base frame, in place. I would build a fresh robot per solution, or copy before changing it. Doing this once in the robot component is better than making every consumer copy defensively. The test keeps the first output object, re-solves the source with a different plane, feeds the old object to a new forward kinematics component, and expects the original TCP frame.

For the KUKA positioner, I want a direct call to ComputeLoadFrameFromAxisValues(90.0, 45.0) on a new KUKAPositionerDKP built from the same frame to give the same load frame as the component. The test asserts that equality. If the method depends on state left by a previous solve, or reads the angles differently from the component path, that needs to be brought in line. I still have to check which of the two it is.

Other edge cases: clearing the Source before SetData makes sure the volatile data is not overwritten by the upstream robot on recompute. Drawing with fresh preview args isolates the display calls. The other display tests should keep passing, since a valid pose still draws as before.